When the ship flies past the chunk size and the universe shifts back toward the origin, enemies do not move with it. The sun, the planet and the asteroid field keep their places relative to the ship, but enemies jump away, because they sit outside the moving world. Enemies, and the pooled objects parked for reuse, should stay where they are relative to the ship when the world recentres.

Today the scene builder creates the Engine and its "Pools" storage as root objects, with null parents. The "Universe" object with its UniverseTranslator is created inside World(), and only the sun, the planet, the nebula and the asteroid field hang under it. The spawner's AI parents spawned enemies to the Engine's transform, and pooled objects live under Pools. So when UniverseTranslator moves the universe by the ship's offset, everything under the Engine stays behind and ends up displaced relative to the ship.

I could reparent each enemy to the universe at spawn, but that means changing the AI's parenting and probably the pooler too. It is simpler to create the universe first in Build(), put the Engine and Pools under it, and pass the transform into World(universe) in place of creating it there. The start position and the NetworkManager stay at the root. A test should spawn an enemy 500 units ahead of a far-out ship, check that its parent is the Engine, and after the shift assert it is still about 500 from the ship. Other code that looks up Engine or Pools as root objects still needs a look.